Two places in the timeline binding code use vague local names. In BindCinemachine the camera brain parameter is called `value`. In the clip-map building loop, the per-track dictionary of clips is called `ans`. Readers have to trace usages to learn what these hold. Rename them so their purpose is obvious, with no change in behaviour.

BindCinemachine takes a CinemachineBrain named `value`. It reads the brain's runtime type and walks `_bindings`. For every output whose `outputTargetType` equals that exact type, it calls `_dirctor.SetGenericBinding` with the output's source object and the brain. Further down, the loop over tracks builds a dictionary called `ans`. The loop replaces any existing `_clips` entry for the track name with it, then fills it with clips keyed by `displayName`, keeping only the first clip when names repeat. Neither `value` nor `ans` says what it holds, so I'm renaming them to `brain` and `trackClips`.

This is a pure rename. The type comparison, the early return, the remove-then-add on `_clips`, and the first-one-wins handling of duplicate names all stay as they are. I'm leaving the other odd names alone, such as `_dirctor`, `ta` and `tc`. `_dirctor` is a field and renaming it would touch more of the file, so that belongs in a separate change. The parameter rename changes BindCinemachine's signature only for callers using named arguments, so I should probably search the project for `value:` at call sites. Existing tests, if any, should pass unchanged. No new test is needed beyond checking that the project still compiles.